In the game view, right-clicking a character's own piece or an item brings up its detail card, but right-clicking a skill in the skill window does nothing. Players need to read what a skill does without leaving the game. Right-clicking a skill in the skill window should open its detail card, the same floating detail window used for characters and items. The test for detail cards should cover skills as well.

Each entry in the skill list, a SkillViewControl, wires up its level-up button and nothing else, so right clicks on it go unanswered. Characters and items already show their detail by building a DetailChildWindow and handing it to WindowManager.ShowFloatableWindowForDetail. I will do the same here: in the constructor, add a MouseRightButtonUp handler that builds a DetailChildWindow from this.Skill and shows it through the window manager. That puts skills through the same floating-window handling the others get, and avoids a new path. I am assuming DetailChildWindow can take a skill and fill in textBlockName from it, which still needs a check. Whether a second right click on the same skill brings its card forward, the way items do, probably depends on the window manager and is worth a look too.

The existing test becomes DetailsOfACharacterAnItemAndASkillAreShown. Its beforeSelect turns into a block that adds the Herb item and also grants a "Heal" skill (action timing, ap 2) via Items.Gear. After the item checks, the test opens the skill window from the menu, right-clicks the one SkillViewItem's SkillViewControl in listBoxSkill, and asserts that the open DetailChildWindow's textBlockName reads "Heal". That pins down that the right click reaches the skill's own detail card, not just some window.